Two OLE document functions misbehave. DocumsForOle should return the single, non-multiple documents of every module, ordered by the modules' order, but today it returns nothing useful once more than one module is involved. DocumToXml writes an XML file whose ending is malformed: the schema reference sits after a mismatched closing tag with an undeclared prefix, so no XML parser can load the file. Both outputs are consumed by external callers, so they must be correct. Tests should cover both behaviours, including a document id of the full ten characters.

DocumsForOle builds one SELECT per module in _SigsStatic.Sigs and joins them with UNION. Each branch refers to @LANGUE and @ORDER, but Zselect is called without any parameters, so those names are never bound. The branch text also ends on "= 0" with no line break, so the next AppendLine("UNION") runs straight onto it. The outer query selects only DISTINCT DO_IDENTIF and NOM yet orders by O and DO_PROFIL, which a DISTINCT query does not normally allow. The format call already receives sg.Caption and order as arguments 3 and 4, but the template never uses them.

I'll give each branch its own parameters, @LANGUE plus order and @ORDER plus order, collect them in a list, and pass that list to Zselect. A single shared pair cannot work, because every branch needs a different order value. Putting the values into the SQL text with AppendFormat would work, but a caption can contain a quote, so bound parameters are the better choice. I'll also end each branch with a line break, and widen the outer SELECT to DO_IDENTIF, DO_MODULE, DO_PROFIL, NOM and O so the ORDER BY columns are present.

In DocumToXml the replacement of the root's closing tag produced "</ds:NAME>" followed by an include after the root, using the xs prefix without declaring it. Instead, the xs:include goes just before the real closing tag, carries its own xmlns:xs declaration, and the tag stays exactly as written. A failed write is currently swallowed in silence. I'll show the message and return null so callers can tell the call failed.

For tests, the DocumToXml case should use a ten-character id, renaming CLOUS to CLOUS_SEUL, load the result into an XmlDocument, and check that the root's last child has a schemaLocation ending in x2.xsd. A new DocumsForOle test needs one document per module, one with EC_MULTIPLE NULL, which must count as 0, and one multiple document that must be left out. It should pin the exact returned text, "CLIENTS;CLI;1;Clients\r\nLISTE;STOCK;3;Liste\r\n". The third field is probably the module's position in Sigs, but I still need to check how that line is formatted.